The object-to-value conversion helpers throw when given input they should tolerate. An empty value passed to the Guid conversion raises an exception, and a substring-based conversion whose count runs past the end of the string also throws. Callers want a default result (an empty Guid or zero) instead of a crash.

In the Guid conversion, `strGuid` is only replaced when `obj.ToString()` is non-empty. Otherwise the empty string goes straight to `new Guid(strGuid)`, which throws. I check for length zero and return `Guid.Empty` in that case. I keep the `Guid` constructor for non-empty text, so malformed non-empty strings still throw. Blank input is the only case I'm changing.

In the parsing method that takes `start` and `count`, the `start` bounds are already checked: when `start` is past the end, the whole string is parsed. But `str.Substring(start, count)` still throws if `start + count` is larger than `str.Length`. I don't want to clamp the count, because that would quietly parse a shorter number. Instead I make an overrun produce an empty string, and I update that comment to say it gives 0.

The second method has the same `Substring` pattern, so it gets the same guard. Its empty-string result there probably also ends up as a default value, but I still need to check that. A `count` of -1 keeps the current take-the-rest behaviour.

Tests should cover:
- an empty object producing `Guid.Empty`
- a count that exactly reaches the end still parsing
- a count one past the end giving 0